The font-scaling helper in the views and the auto-backup checkbox handler use cryptic or misspelled names, such as sza, fsa and "Creat". This makes the code harder to read and search. Rename them so the names say what they mean, with no change in behaviour.

UpdateFont reads the control's current font size into a local called sza and its style into fsa. It then builds a new font from fntBase's family, at the old size plus fntBase.Size minus 10, with the same style. The arithmetic is fine, so I want only clearer local names: newSize and fontStyle. The cast to float is redundant because Font.Size is already a float, so I drop it. The sum and the style are untouched. That keeps the behaviour identical, including negative or tiny resulting sizes, which stay as they are now.

In the options view, the handler is named chkCreatAutoBackup_CheckedChanged but is wired to chkEnableAutoBackup. I rename it to match the control. The designer's event subscription has to change with it, or the build breaks. It is worth a grep for any other reference to the old name. A test could check that a 12pt control with a 11pt base comes out at 13pt, and that toggling the checkbox still enables its dependent options.